Many source files pull in RemoteClassLib.InspectionUpdateCommands as a namespace, but it is a type, so those imports are probably wrong. The files also carry piles of stale using directives nobody needs. Fix the imports so the build stays clean and the headers say only what each file uses.

Each affected file imports RemoteClassLib.InspectionUpdateCommands with a plain using directive. A plain using directive only accepts namespaces, so if InspectionUpdateCommands is a class (which seems likely, since files also import RemoteClassLib itself), this has to be using static to expose its nested types and static members without qualification. I'm switching every occurrence to using static rather than qualifying each reference in the bodies. That keeps the code readable and touches only the headers. One file also imports RemoteClassLib.InspectionUpdateCommands.GUIData. That one still needs a check to confirm it resolves as a namespace after this switch.

While in these headers, I'm dropping directives that look unused. Examples are the ColorPicker, IconEditor and LaneMenu imports, Misc.Simple, Misc.Forms, Misc.Attributes.StringID and SmartPropertyGridExtended.Converters. The risk is an attribute or extension method resolved only through a removed namespace. So the test is a full rebuild of every touched project with no new missing-type errors. Any name collision the static import brings in should also show up as an ambiguity error there.